In the year-month role selector manager, label settings made through the template properties (year, month and selection labels) do not reach the per-year selectors that are actually displayed. A month label background set to red, for example, never shows. Designers expect these template settings to style every shown year.

When the manager builds a selector for each year in the range, it creates a fresh ExtYearMonthRoleSelector and sets its Year. Nothing copies the label settings from extYMSelectorTemplate. So whatever the caller sets through PropertyYearLabel, PropertyMonthLabel or PropertySelectionLabel stays on the template and the visible selectors keep their defaults. I could forward each setting one at a time, but the label property objects already offer LoadLabelProperty and SetLabelProperty. So I'll load each template property into a scratch Label inside a using block and apply it to the new selector. That covers every label setting without listing them. The scratch label is reused for all three.

The test sets a range from April 2006 to March 2007, which spans two years. It sets the month label back color to red through the manager, then shows the form. It finds M04 and M03 across the child selectors and expects exactly two labels, both red. That confirms each year's selector picked up the template setting.